The save-button validation handlers in the resident views use flag names that mislead. In this view the flag that means "something failed" is called mOk, and the per-field flags are fname and cname, which do not match the receipt-number and amount fields they track. Each view names them differently. Readers have to decode every handler to see what it checks. The flags should say what they mean, consistently across views, with no change in behaviour.

Today BtnSave_Clicked sets mOk to true whenever TxtAmount is null or shorter than 3 characters, or TxtRecNo is null or shorter than 1 character. It calls AddUpdateData only when mOk is false. So "OK" actually means "error". cname marks the amount field and fname marks the receipt number, names that look like leftovers from a name form. The sibling views have the same inverted or vague naming: AllOK/isAmtOK, isvalid/isvalid2, valid/valid1. I'll settle on one convention, isError plus an isXxxError flag per field: isAmountError and isRecNoError here, isNumberError and isNameError in the vehicle views.

I'm renaming rather than flipping the booleans, because flipping would mean inverting every condition and risks changing which field gets highlighted. The null and length checks stay exactly as they are, as does the red-background, white-text and Focus behaviour. Because this is purely a rename, a test only needs to confirm the existing outcomes. Short or empty inputs still highlight the right fields, and valid input still reaches AddUpdateData. I'll also tidy a few nearby list variables, such as _getUsers, while touching these views.